Every BreakableWall records itself as broken in the save data once it is destroyed, so decorative or one-off cracks never come back when the scene is re-entered. Only walls that are explicitly marked to persist their broken state should be remembered. Any other breakable wall should reappear on reload, the same way destructible props do, so designers can choose which breaks are permanent.

Right now, when a BreakableWall's hitsToBreak reaches zero, the wall either logs "Door has already been destroyed. Something is screwy here..." or, in every other case, adds its uniqueName (name plus scene) to GameManager.instance.data.genericSaveBool. The class already carries a saveBroken field, and its summary loosely calls the persistence "saveBroken-style", but the write is never actually gated on that field. So every wall persists. I'll make the add happen only when saveBroken is true and tighten the summary to say so. I'm leaving the already-destroyed log branch as is. It is probably worth checking how existing scenes set saveBroken, because walls that relied on the unconditional save will now need it turned on.

In the world test, the existing "floor" wall has to set saveBroken = true so its save assertion still holds. I'm adding an unsaved wall named "Crack" that breaks in one hit. The test should pin down three things: both walls are gone after being damaged, "floor_breakableDoor_Ruins" is in genericSaveBool, and after re-entering Ruins the Floor stays missing while Crack and the crate come back.